The Product API model maps the SDK's opportunity Product record. Its ID, CreateDate and EditDate properties are mapped read-only, so they can never be written back to the record. The editable fields Name, Cost, ItemNumber and Price use a mode name that fits poorly with the mode names other models now use. The ID and the dates should be written back only when a request carries a real, non-zero value, so that an empty value never wipes them out. Only fields a client actually edits should count as changed. The class comments should describe this behaviour.

Today the Product model keeps its four editable values, Name, Cost, ItemNumber and Price, in private backing fields declared just above each property. Every setter stores the value and then calls the inherited NotifyPropertyChanged with a lambda naming the property. It does this on every assignment, even when the value does not change. These properties carry DirectMapProperty with PropertyMode.Edit. ID, CreateDate and EditDate are plain auto-properties marked PropertyMode.Read, and the file opens with a block comment that restates all of this.

The problem is the Read mode on the identifier and the dates. Nothing from a request can flow back to the SDK record for them. Switching them to a plain two-way mode would go too far the other way. ID is a non-nullable Guid and the dates are nullable DateTime. A request that omits them, or sends an empty string through EmptyStringGuidConverter, would probably push Guid.Empty or null onto the record and destroy real data. What I want is a mode that writes only when the value is non-zero, and SetOnlyExceptZero expresses exactly that. I also move the editable fields from Edit to GetSet, which is a plain read-and-write mapping. The other models touched alongside this one (ActivitySeries, the schema Table) are also moving to a different set of mode names, so the mode vocabulary is probably being reworked across the project. I still need to check that every value I use here exists in the enum.

I keep the change-tracking approach as it is rather than adding an equality check to the setters. The lambda form of NotifyPropertyChanged ties the tracked name to the property itself, so a rename cannot drift out of step. Skipping the notification when the value is unchanged would alter DeltaBase's notion of what was edited. That is not something I want to change here. So the setters keep the same behaviour and are only collapsed to single lines, with a short comment on Name explaining why the expression form is used.

The edge cases are mostly about what "zero" means. For ID, zero should be Guid.Empty. For CreateDate and EditDate, I need to confirm that the mapper treats null, and probably DateTime.MinValue, as zero. Otherwise a missing date could still overwrite the record. Cost and Price are non-nullable decimals under GetSet, so an explicit 0 is a legitimate value and will be written. ItemNumber still accepts null or empty strings without checks. The three guarded properties remain auto-properties with no notification. I need to check whether the SetOnlyExceptZero path depends on DeltaBase's changed-field list or on the value alone. If it depends on the list, they would never be written.

The rest is tidying. The header block comment and the per-property summaries go, replaced by a class summary and one comment on ID explaining the non-zero rule. The backing fields are grouped at the top of the class. The usings are sorted, and System.Linq.Expressions is dropped because nothing in this file names the Expression type directly; the lambdas are converted at the call site. The base-class spacing is normalised to "Product : DeltaBase<Product>".

A test should round-trip a product. Mapping from the SDK record should fill all seven properties. Mapping back with an empty ID and null dates should leave the record's ID, CreateDate and EditDate untouched, and non-empty values should be written. On the delta side, assigning only Price should mark only Price as changed, and assigning Name to its current value should still mark Name.